The leader's invite search still lists players whose faction invitation is already pending, with an invite button, so the leader can invite them twice. Search results should hide anyone whose invitation status is "pendiente" and show only players who can actually be invited.

In PopUp_AprovalsReject, the part that builds the "to be invited" rows instantiates PlayersInviteLiderItemPrefab whenever `invitacion == false`. A searched player with "is" false but "ist" equal to "pendiente" already has an invitation outstanding, yet still passes that check and gets a row. I'll add `invistatus != "pendiente"` to the condition. The status value is already available there, so adding it is the narrowest fix. Filtering on the server would also work, but the client code already branches on these fields, so it is the natural place to check.

The existing test invites someone and confirms the list empties. I'll extend it: serve a user_search reply with one entry, "pat" with `is` false and `ist` "pendiente". Then trigger SerchToInviteClick, run the engine, and assert that the rows' Nome2 text is exactly "pat". That shows the pending player yields exactly one row.